The item code mask constants are each wrapped in an unchecked cast to int, even though every value already fits in a positive int. The doc comment says bit 31 is deliberately left out of every mask so packed codes stay positive. The redundant casts suggest the values might overflow or be negative when they never are. That makes the declarations noisy and misleading for anyone reading or extending them. The constants should read as plain hex literals while keeping exactly the same names, types and numeric values, so that nothing that depends on them changes behavior.

Every mask constant in this block is declared as an int and written as unchecked((int)0x...). That covers the main/sub/detail masks such as ITEM_MAIN_SUB_MASK and ITEM_ALL_MASK, and also the per-category main values from ITEM_MAIN_MASK_HERO through ITEM_MAIN_MASK_BUFF. The unchecked cast only does something when a hex literal goes above int.MaxValue, which would make it a uint literal. None of these do. The largest is 0x7fff_ffff, and the summary above them says bit 31 is kept clear on purpose, with main in bits 24-30, sub in 16-23 and detail in 0-15. So each literal is already an int, and the cast and the unchecked wrapper do nothing at all.

That makes the wrapper a code smell rather than a bug. A reader sees unchecked and assumes some value reaches into the sign bit, which contradicts the comment right above it. A future maintainer might copy the pattern for a new category and quietly add a value with bit 31 set. The cast would hide that instead of letting the compiler flag it. If I strip the wrappers, the compiler enforces the invariant the comment describes: a plain int constant given a literal above 0x7fff_ffff becomes a compile error. I considered switching the type to uint, but that would change the type every caller sees and break arithmetic and comparisons against int item codes. The plan is to keep int and just write bare literals.

The compiled values stay the same. Each constant keeps its exact bit pattern, and since they are const, any place they are inlined sees identical numbers. I am leaving the separator style alone: the first group uses underscores and the category group does not. Normalizing that is cosmetic and not what this task is about. Nothing else in the file needs to change for this. Other files might use the same unchecked idiom for similar masks, and those probably deserve a look later, but that is outside this file.

A test would be cheap insurance. It should assert each constant's numeric value, for example ITEM_MAIN_MASK_QUEST equals 0x0b000000 and ITEM_ALL_MASK equals int.MaxValue. It should also check that every mask is non-negative, and that masking a packed code like 0x0b010002 with the main, sub and detail masks still gives 0x0b000000, 0x00010000 and 0x0002.